After tapping share, the share button, background, text and share images stay hidden once the screenshot is taken, so users can't share again. Each share also seems to leak the captured texture. The UI should come back right after capture, and the texture should be freed.

The share routine builds a Texture2D at screen size, reads the screen pixels into it and applies them. Then, outside the editor, it builds and starts the Android share intent. The share UI (buttonShare, bgImage, textImage, shareImage) is probably switched off earlier so it doesn't appear in the capture. Nothing in this routine turns it back on, so the controls stay hidden. The texture is also never released, so repeated shares keep allocating screen-sized textures.

I'll re-enable the four elements right after screenTexture.Apply(). That is the earliest safe point, because the pixels are already captured. Doing it there also means the UI returns in the editor, where the intent branch is skipped. At the end, just before isProcessing is cleared, I'll call Destroy(screenTexture) so the texture is freed on both paths. The hiding step elsewhere still needs checking to confirm it matches these four components. A test should confirm the elements are hidden in the saved image, visible afterwards, and that texture count doesn't grow across shares.